In the POS cook/flavour dialog, three things go wrong. After a flavour entry is added, the input resets to an empty quantity, so the next entry starts at zero instead of one. Confirming or cancelling crashes when a product has no spec list at all. Paging the cook groups sometimes misbehaves because it runs off the UI thread. All three should behave reliably.

After a cook entry is added, UDRCookInfo is replaced with a bare new t_product_cookDto, so qty and qtyText fall back to their defaults. The next flavour then starts with no usable quantity, and the user has to retype it. I want the fresh object to start with qty 1 and qtyText "1", so it matches a normal single portion. Separately, CheckCook and TableALLCancelAction both read ProductSpecList.Count. When a product has no specs, the list is probably null, so this throws before the "请选择分量" message can ever be shown. Using a null-conditional comparison makes a null list count as "no specs", so the spec requirement is skipped. That seems right, because there is nothing to select.

CookGroupDownAction and CookGroupUpAction push CookGroupNextPage and CookGroupPrevPage onto Task.Run. Those methods likely update bound collections and page indexes. Touching those from a worker thread risks cross-thread exceptions, and rapid clicks could race on the page counter. Paging is cheap, so I'll just call the methods directly on the calling thread instead of adding dispatcher marshalling. I'll also update the summary comment to say paging runs on the calling thread. Tests should check three things: the reset entry holds qty 1, a null ProductSpecList passes both checks, and page up/down moves exactly one page within the limits.